Several identifiers are misspelled, such as UpdateGlod, offeset, ClinetLanguageConfig, InitBoxPorbconfig and BeginCick. The misspellings make the code harder to search and read, and they invite mistakes. The names should be spelled correctly everywhere they are declared or used, and behaviour should not change.

In GameManager, the coin-refresh delegate is declared as UpdateGlod. The sign-in check keeps the elapsed-time gap in a local named offeset and compares it against 28800 before advancing the day. Both are plain typos. Callers probably reach for UpdateGold, fail to find it, and end up copying the bad spelling. I'll rename the field to UpdateGold and the local to offset. The comparison, the PlayCount clearing and the rest of the sign-in flow stay exactly as they are.

The local rename stays inside this method. The field rename does not. UiGameBegin subscribes UpdateCoin to it, and ConfigManager invokes it after the coin value changes, so both need updating. I'm fixing the sibling typos in the same pass: BeginCick, ClinetLanguageConfig, ClinetMinganConfig and InitBoxPorbconfig. The tests in DataTests reference the Clinet names and need the new spellings. There may also be UI button bindings that call these methods by name, and they still need a look. Since behaviour is unchanged, the existing language and sensitive-word table tests should pass as they are with the corrected names, and the project should compile cleanly.